The device configuration dialog resizes itself whenever its content changes. Line controls are shown or hidden (probably by line type), and because the whole form sizes to its contents, the window grows and shrinks and the line area rewraps into uneven rows. The rules list also ends up only as large as its content asks for. I want the dialog to keep one steady size. The line settings should sit in a tidy, predictable grid with no empty gaps left by hidden controls, and the rules list should take whatever room is left.

Right now nearly everything in the dialog sizes itself to its content. The form has AutoSize with GrowAndShrink, and so does tableLayoutPanelDialog. Each group box has AutoSize set, as does tableLayoutPanelRules. The line controls live in flowLayoutPanelLine, which wraps at a MaximumSize width of 480. So whenever a line control changes visibility, the flow panel rewraps. Its height changes, and that change travels up through groupBoxLine and the dialog table to the form, which then jumps in size. Where the wrap falls depends on the widths of whichever buttons happen to be visible, so the arrangement looks different for each combination.

The root cause is that nothing in the dialog has a fixed size. I don't want to patch this by pinning a minimum form size, because the content would still reflow underneath it. Instead I'll set the size from the top down. The form gets a fixed ClientSize of 600 by 640, and the form and dialog table both stop autosizing. I give tableLayoutPanelDialog explicit styles. Its single column is 100 percent. The rows are an absolute 205 for the general group and an absolute 150 for the line group. The rules group gets the remaining 100 percent, and the last row, holding the OK/Cancel buttons, is auto-sized. The AutoSize flags on groupBoxGeneral, groupBoxLine, groupBoxRules and tableLayoutPanelRules go away, so each box just fills the cell it is given.

For the line area, I replace the FlowLayoutPanel with tableLayoutPanelLine, which has ColumnCount 3 and holds the same twelve controls in the same order. A grid keeps the controls lined up in columns regardless of their widths. The intent is that hidden controls drop out of the cell flow, so rows whose controls are all hidden collapse instead of leaving gaps. The 480 maximum width isn't needed anymore, because the panel docks to fill the group box and the form width now sets the limit. I also need to confirm that labelLineType and comboBoxLineType still read naturally when they sit side by side in the first row.

The fixed 150 for the line row is the main risk. In the worst case, with every line control visible, all four rows of three have to fit inside it. The same goes for the general group at 205. With AutoScaleMode set to Font, I still need to check how absolute row heights behave on a larger system font, so nothing gets clipped. Because the rules row takes all the remaining height, any miscalculation there shows up as a shorter rules list, not as a cut-off button.

The rules list is also affected. It now gets a width and height from the form instead of reporting its own preferred size. The list control measures its vertical gap from the item at index NumColumns, taking that item's top minus one row height. While the list is wide enough for that item to land in the first row, the measured gap comes out negative, and the current code would store it. It would then trigger a resize using that value. So the gap has to be accepted only when it is zero or more and differs from the stored verticalGap, and the comment there should explain why.

For testing, I'd open the dialog and confirm the client area is 600 by 640. Then I'd switch through the line types and check that the form size never changes. The line buttons should stay in three aligned columns, with no blank rows where controls are hidden. With everything visible, nothing should be clipped in the general or line groups. The rules group should fill the remaining height. Finally, verticalGap should never become negative when the list starts wide.